The server API interfaces in ElbeRix.Flow.Communication.Interfaces carry a redundant `using ElbeRix.Flow.Communication;` and near-identical generic summaries ("implemented by the server and called by its clients") that give no hint of what each API covers or how it is reached. Clean up the imports and make each summary say what the interface is for.

In IApplicationPackageServer the file imports ElbeRix.Flow.Communication even though it already lives in the child namespace ElbeRix.Flow.Communication.Interfaces. C# resolves names from enclosing namespaces anyway, so types like FlowServerResponse are probably found without that line, and dropping it changes nothing. The summary is a template sentence with the PascalCase area name pasted in. It also says "called by its clients," which is probably misleading, since these interfaces are reached through the server's HTTP handlers. I'll reword it in plain words: "application package calls: implemented by the server, called through its HTTP handlers."

The same fix goes on each sibling interface: branding, suitcase runtime, monitoring, authentication and so on. Where a topic is broad, I'll list the main areas in parentheses. In those files I'll also sort the remaining usings. The only check needed is that everything still compiles; no behaviour changes.